Several database-backed features have no tests that run against a real database. Nothing checks that a SQL Anywhere connection can query through an ODBC driver installed on the machine. Nothing checks that a SQL address book loads contacts from its query, or that it keeps them when a later query fails. Nothing checks that a SQL export produces statements a database accepts, even with quotes in the values. Nothing checks that the B-tree on-disk store keeps address book items across a restart. Each of these should be covered end to end, so that regressions show up before users hit them.

The database test class already runs real MySQL/MariaDB scenarios against a local `ozekidb` database. Its other tests probably use small helpers for this: `NewConnectionManager`, `Query`, `Details` and `WaitFor`. I should check how those are defined before relying on them. Four features sit outside that coverage: the ODBC-based `OzC_Database_SQLAnywhere`, the `OzAddressBook_SQL` contact source, the "SQL" export provider, and `OzPersistenceBtreeDatabase`. I want each exercised through its public surface, not mocked, because the risk lies in how they talk to a real driver, database or disk.

For SQL Anywhere, the test machine has no SQL Anywhere server. The kind connects through ODBC, though, so I can point its `Preferenes` settings at the `{MariaDB Unicode}` driver with the same host, port and credentials the other tests use. The spelling of that member name is unclear, but it is what the class exposes. The Windows database kinds get their ADO.NET providers registered by the loader stage. So the test runs `Loader_DatabaseWindows().CreateTypes(null)` first, the same way the program does. I then wait for `Connected` and check that `SELECT DATABASE()` returns `ozekidb`. That proves the query went through the driver and reached the right database.

For the SQL address book, I create a small `abcontacts` table holding two rows. I connect an `OzC_Database_MySQL` using the shared details and give the book a query that aliases the columns to `Name` and `Phone`. After `Refresh`, the contacts sorted by name should be Alice and Bob, and Bob's `PhoneNumber` should come from the phone column. The edge case that matters is failure. A query against a missing table must not wipe the list, so after a refresh with a bad query the `Count` should still be 2.

For the export, I could check the generated text against an expected string. That would only test what I think is correct, though. Feeding every non-empty line of the output back through `Query` shows the database really accepts it. A country named "Aus'tria" tests quote escaping. The export runs asynchronously and reports through `OnExportProgress`, so I wait for progress 100 and check the reported path. I treat a null path as empty, so that a missing path fails the assertion instead of hanging the wait. Before replaying the file I drop `ozcountry`, and afterwards I delete the temporary file.

The B-tree store is the subtle one. Until the store has read back its existing records, items added to the book stay in memory only. Adding contacts too early would make the test pass or fail by timing. The store exposes no public flag for that state, so I read the private `_isPersistent` field by reflection and wait on it. Next I wait until `AddedToDisk` reaches 2 and `AddJobCount` drops to zero, and only then close the underlying database. A second book on the same directory and prefix should then load both contacts with their phone numbers. The background feature has to be started first, because the store's jobs probably run on it. The directory is a unique temp path, cleaned up with errors ignored.

No production code needs to change for this. The tests should pin down four things: the ODBC path actually connects and queries; SQL-sourced contacts map name and phone and survive a failing refresh; export output replays cleanly with quotes in the values; and B-tree persistence survives closing and reopening.